When a waffle is freed from a space that already has animations queued for this match, because its block was removed, handling the waffle fails with a duplicate-key error on that space. It should work instead, with the waffle's animations playing after the block-removal animations that are already queued for that space.

Right now, for each space in freeBubbleBlockSpaces the loop makes a fresh Queue, passes it to board.TriggerRemoveWaffle, and then calls blockSpaceAnimationItems.Add with that space as the key. If an earlier step in this matcher already put an entry in blockSpaceAnimationItems for that space, probably from removing the block that sat on it, Add throws on the existing key. Even if it didn't, the earlier animations and the waffle's would be split across two queues and their order would be lost.

I'll look up the space with TryGetValue and reuse its queue when one exists, so TriggerRemoveWaffle appends after what's already there. Only when there is no entry do I create a new queue and register it, doing that before the trigger call instead of after. Replacing the entry through the indexer would avoid the exception but would drop the block's animations, so I don't do that. A test should free a waffle from a space whose block is removed in the same match and check that the run doesn't throw and that the queue holds the block animations followed by the waffle ones. Spaces that have no existing entry should still get a fresh queue.